When a report line is drilled into, the extended, split and master extended report screens open with the source filled in and are supposed to show their rows straight away. Today they show nothing, even to a user whose privilege row for that report grants View and Edit. The user has to trigger the report again by hand, or may be told they lack rights. Drill-down should work for users who have the rights: the screen opens with its rows already loaded. A normal open, with no source, should behave as it does now.

In each of the three forms, the load handler sets the start and stop dates and then branches on ReportSource. With no source, it fills the lookup combos and waits for the user. With a source, it builds one-row lists and calls LoadReport at once. Only after that branch does it read strUserPrivilege from BLMstrUserPrivileges.GetPrivilegeValues for the current user and boReport.PrivilegeNumber. One of the comments there says that ShowRecords checks the Edit privilege against whatever strUserPrivilege holds at the moment it runs.

On a drill-down that moment comes before the read, so ShowRecords sees an empty privilege string and does not fetch rows. The normal path never hits this, because the user clicks well after the handler has finished and the string is set. So the bug is purely about order, and it appears the same way in frmExtendedReport, frmGeneralSplitReports and frmMasterExtended.

I could call ShowRecords a second time after the privilege read, or have ShowRecords read the privilege itself. The first would run the report twice, or leave a "no rights" message ahead of the real result. The second would add a database lookup to every refresh and change a method other callers rely on. Moving the single existing read up, to just after the dates and before the ReportSource branch, is the smallest fix. It keeps one read per open, and boReport is already in use at that point, so PrivilegeNumber is available. On the normal path the read simply happens a little earlier. If the read throws, the same catch block handles it, only now before the combos are filled. I will update the nearby comments to match the new position.

The test needs real privilege data for a non-admin user. I will create ConfigPrivilegeItems and ConfigPrivilegeValues, register privilege 640, and give user 5 the value '0110000', meaning View and Edit. I will set BOGlobal.UserTypeNumber to 3 and UserNumber to 5, and restore both in a finally block. The split form takes the existing BLDrillReport directly. The other two expect a BLReportExtended, so I will add a small adapter that forwards ReportInitialize, ColumnSettings and ShowReport to a BLDrillReport and records the BOReportBasic that ShowReport receives. BLDrillReport's initialization probably reports privilege 640, which still needs confirming.

The test shows each form with a fresh drill-down source: report 7, Cash as master key 12, April 2024 to March 2025. For each form it asserts that ShowReport was reached during Show. If the bug returns, the forms would probably raise a modal message box and the test would hang. To prevent that, a 200 ms timer closes any visible modal form, so a regression fails the assertion instead of stalling the run.